When a grid is split, a styled control draws the wrong splitter bar. A horizontal split gets the stylist's horizontal bar, and a vertical split gets the vertical one. The bars should draw with the correct orientation so themed splitters look right.

The splitter painting loop builds each bar's rectangle from the split direction. When `horizontal` is true, the bar is placed at `area.Left + split.Position`, gets the full `area.Height` and is `SplitterWidth` wide. So a Horizontal split actually draws a tall, thin bar that runs vertically. The state passed to `Styled` for `Parts.SplitBar` still maps horizontal to `SplitBarState.SplitHorizontal`. The stylist names its states after the direction the bar runs, so every styled splitter comes out in the wrong orientation.

I'm swapping the two states in that ternary rather than renaming the enum or flipping what `horizontal` means. Other code probably relies on those names and on the rectangle math, and both are correct as they are. A short comment will explain the apparent inversion so nobody "fixes" it back. The fallback `ControlPaint.DrawButton` path doesn't use orientation and stays unaffected. A test for this would need a stylist that records the state it is asked to draw, then check that a horizontal split requests SplitVertical.